Several type checks on EquationControl children use a redundant pattern: an `as` cast followed by an `is` pattern on the result. It works, but it reads oddly and analyzers flag it. Simplify these checks so the code is clearer. Selection and serialization behavior must not change.

In the selection handler that clears `Selected` on sibling equations, and in the serialization path that reads `Children[0]` as the question and `Children[1]` as the answer, each check casts with `as EquationControl` and then pattern-matches that result with `is EquationControl`. The `as` does no work. It yields null for non-matching children, and `is` fails on null either way. A plain `child is EquationControl eq` type pattern gives the same result: the check passes exactly when the child is an EquationControl instance and binds it to a variable.

Changing only these three conditions leaves the `eq != sender` comparison, the `Drawable != null` guards and the `Children.Count` bounds as they are. Nothing else needs to change. A test should check two things. First, selecting one equation deselects the other EquationControl children and leaves non-equation children alone. Second, serializing with one or two equation children produces the same XML as before.